When the tool loses its connection, a reconnect notice appears. Once the session is open and registered again, that notice stays on screen. Re-registering pending work also reconnects even when the session is already registered. A successful registration should clear the notice, and redundant reconnects should be skipped.

Right now ReRegisterPending calls Register whenever lastKey is set, whether or not the client is still registered. After a deactivation the same session can register again and already be open, so this causes a needless reconnect. I'll also check CheckRegistered and only re-register when it reports that we are not registered. The behaviour for a lost session stays the same: lastKey is set and CheckRegistered is false, so Register still runs. I should confirm that CheckRegistered reflects the session state the way the test expects.

On success, OnRegistered applies the selection settings and clears the status, but it never hides the notification bar that showed the lost connection. I'll hide it in the same UI-thread block, right after SetStatus, and update the summary comment to say so. The test should pin down that closing the session raises exactly one loss, that registering again returns the settings, and that the session is then open.